Our goat-game play tests cover too little. Nothing proves that in the city level the goat can run into every solid, tagged object without throwing an error. Nothing proves that Escape pauses the game again after it has been used to resume. The bleeding-person test never checks that hitting the same person again leaves the score alone. These are all regressions players would notice, so the tests should catch them.

The city level's collision handlers have been treating animals as props, so the scene setup now places the sheep and enemy goat only in the village. The car and the AI car get real colliders, and the host no longer delivers a collision when either side's collider is disabled. I want one sweep test over the city. It gathers every object that is tagged, is not the Goat, and has a collider that is not a trigger. Then it runs "hit Goat <name>" against each one and asserts that Engine.Errors is empty. I deal with everything generically, not one by one, so a new prop cannot slip past. I also assert that the Car is in the set, because otherwise a filter that matched nothing would pass silently.

For the person test, I hit the person twice and still expect a score of 20. That pins down that a second contact adds nothing. Probably the ragdoll's disabled collider, or the handler itself, is what stops it. In the pause test, after Escape resumes play, I press Escape again, wait 1, and assert that PausePage is active. That catches a toggle that only works once.